A month-values read on the SensoStar2 MID meter stalls or fails when the reply to any later part of the multi-part telegram is lost. The retry timer should re-request the missing part, so that a dropped frame does not stop the whole month-values readout.

The retry handler switches on the current command and then on `internal_commuciationState` to re-send the pending request with `tiRetry` re-armed. It has no branch for `SensoStar2_MID.READMONTHVALUESTELEGRAM`. If the answer to part 2, 3, 4 or 5 goes missing, the timer fires and nothing is re-sent, so the read hangs until it times out. The sibling device classes are getting the same branch, and one of them also resends part 1 and raises progress events. Here I mirror the existing per-command blocks: for states `_2` through `_5`, re-enable `tiRetry` and call the matching `ReadMonthValuesTelegramN(adress)`. The first request is probably retried elsewhere, but that still needs a look.

The test drops the reply to part 2 and waits until at least two requests have gone out. It then loads all five parts and expects the months to assert correctly with exactly six requests in total: five originals plus one retry.